Startup in the Designer app can crash in two ways. The recovery path fails when it tries to restore default.qydb or conf.qydb and those files already exist. Copying user data files fails when a bundled source file is absent. Startup should recover cleanly in both cases.

When reading the layer dictionary throws, the catch block copies the bundled default.qydb over both default.qydb and conf.qydb, then calls LayerDictRead.LayerDictReadNew(). Those File.Copy calls don't allow overwriting. A corrupt conf.qydb is the likely reason the read failed, and it is still on disk, so the copy itself throws and recovery never runs. Passing true to overwrite fixes this directly. Deleting the files first would need extra steps for the same result.

CopyUserDataifExists already overwrites, but it copies even when GetAssyPath(source) points to a missing file, which throws FileNotFoundException. Its name says it should only copy when the source exists, so I'll guard it with File.Exists on the source. CopyUserData is left strict. A test should cover both cases: a corrupt conf.qydb already present, and a missing bundled source.